The generated interop wrapper for raster sublayer sources cannot create a native raster sublayer source from a workspace ID and data source name. Managed code needs a way to construct one from those two strings so that raster sublayers can be built from the .NET side.

Right now the wrapper class declares native entry points such as CoreRT_RasterSublayerSource_setFields, with their LibraryImport bindings. It has no binding for the native constructor that takes a workspace ID and a data source name. Sibling wrappers are gaining similar string-based factory imports, such as create-with-URL on Portal, create-with-WK-text on the transformation step, and a TimeOnly create-with-string. I'll follow that same shape here. The import goes next to the others, uses Interop.Dll, and marshals both string parameters as LPUTF8Str, so the generator does the UTF-8 conversion and I don't hand-pin buffers. It returns an nint handle and takes an out error pointer.

The existing declarations use IntPtr, while the new ones use nint. These are the same type, so mixing them is harmless. A managed factory method will still need to call this import. That method should probably check the error handle before wrapping the returned pointer through the private handle constructor. A test should create a source from a sample ID and name and confirm the handle is non-null. It should also confirm that a non-ASCII name survives the round trip and that an invalid input surfaces the native error.